When the game leaves the street for two other levels in a row (for example Trade and then Stash), children and bullies stay paused after one return to the street. Agents given a new destination sometimes stop on the very first frame. Agents should resume after a single return to the street and should finish real moves. Depositing candy at the stash should start the agent's stash idle time over. Candy picked up on contact should behave like any other pickup.

Going by the notes in the sibling controllers, SetState pushes a state and ClearState pops it. In the level-change handler, each non-street change calls SetState(Paused) without checking the current state. Two changes therefore push Paused twice, and the single ClearState on returning to the street leaves the agent still paused. I will push Paused only when m_agentState is not already Paused. I prefer this to popping repeatedly on the street return because the stack then stays shallow. The tutorial child and the bully need the same guard. The arrival test subtracts 1.5 radii from remainingDistance, and remainingDistance can read 0 before the path is computed, so a fresh move looks finished at once. I will require !pathPending, while still treating a null navDestination as arrival. The player controller needs the same check.

I will also reset m_idleAtStashTimer alongside the candy reset, before ClearState. Otherwise leftover idle time probably carries into the next visit. The collision pickup should go through PickupCandy instead of adding candy and deactivating the object inline, so that pooled candy is handled one way. A test should change level twice, return once, and assert each agent is no longer Paused.